The conversation snapshot's confidence score over-penalises rejected lines, such as a stray timestamp, when messages wrap across several OCR lines. The share of rejected text should be measured against every line that was read, so multi-line chats score fairly.

In this test the snapshot rejects one line ("12:30") and keeps two messages, each of which looks like it comes from two wrapped lines. The expected confidence is 0.35 attribution plus 0.2 alternation plus 0.2 recipient plus 0.9 times 0.25 for OCR, minus a rejected share of 1/3 times 0.15, which gives 0.925. That denominator of three is probably the two merged messages plus the one rejected line. It ignores how many raw lines went into each message, so one rejected line costs more than it should once text wraps.

I want the denominator to be every OCR line considered, accepted or rejected. For this fixture that is 1/5, so the score becomes 0.945. The snapshot-building code needs the matching change, and any other confidence expectations that use wrapped messages probably need a look. The test should pin down the exact value and keep the explanatory comment in step, so that a return to counting merged messages fails clearly.